Converting an applies-to choice index into InheritanceFlags and PropagationFlags is currently done with a private table that duplicates, in this service, what the project already defines for applies-to types. The two mappings could drift apart, so an index might yield flags that differ from what the rest of the application uses. The conversion should rely on the single shared definition, with the same results for every choice.

Today AppliesToFlags looks up s_appliesBits[nIndex], which holds combinations of ExplorerView.APPLY_THIS, APPLY_SUBFOLDERS and APPLY_FILES in a fixed order. It passes the result to ExplorerView.ToFlags with false, which according to the doc comment means NoPropagateInherit is left out. That order has to match the applies-to choices the user sees. The table is a second copy of knowledge that probably already lives in ItemApplyOntoType and ItemApplyOntoSpec, and that duplication is the problem. I will drop the array and call ItemApplyOntoSpec.ToFileSystemType((ItemApplyOntoType)nIndex, false) instead. I am not keeping the bit table with a new lookup layered on top. Casting the index straight to the enum keeps one source of truth.

This only works if the enum members of ItemApplyOntoType run in the same order and from the same starting value as the old table: this only, this plus subfolders plus files, this plus subfolders, this plus files, subfolders plus files, subfolders only, files only. I still need to check that order. I also need to check that ToFileSystemType treats its boolean the way ToFlags did. An index out of range used to throw when the array was read. After the cast it may turn into an undefined enum value, and I need to see how the spec handles that. A test should run all seven indices and check the inheritance and propagation pair against the results the old table gave.